Two example programs, DMTransferExample and DocumasterExample, each carry their own copy of the same setup code. Both read LabSakConnectionString, CustomerId and DMProxyUrl from the app settings. Both build an authenticated HttpClient to the archive proxy. Both define near-identical helpers for calling proxy routes, running parameterised SQL, printing query results and setting up an archive with a classification system. The copies have begun to drift: one takes the classification title as an argument and the other hard-codes it. I want one shared version of this plumbing used by both examples, so that a fix in one place reaches both programs.

Today the transfer example keeps three private statics: connectionString, customer and an HttpClient named proxy. Main fills them from ConfigurationManager.AppSettings and adds a bearer header from TokenHelper.GetServerAuthHeader("acta.api"). The file then defines four private helpers. Call posts JSON to "api/{customer}/{route}" and reads the typed response. SetUpArchive(title) builds a DMArchiveTransfer with a classification system titled "Arkivnøkkel". Sql runs a statement with @p0, @p1 and so on as parameters, turning nulls into DBNull. Print dumps a table to the console. DocumasterExample's Program has the same three statics and the same proxy setup. It already calls SetUpArchive with two arguments, title and classification title, so its copy is the more general of the two.

I'll move the settings, the proxy and the four helpers into one static class in the DocumasterExample namespace called ExampleHosts. Its Init(NameValueCollection) fills ConnectionString and Customer as read-only properties and builds the client. Each Program then calls ExampleHosts.Init with its settings and brings the members into scope with a using static. That keeps the call sites short: Sql(...), Print(...) and Call<T>(...) read exactly as they do now. Only connectionString and customer change case, to the property names. I considered a base class or an instance host object passed around, but both programs are static classes with static helpers, so a static holder with Init matches the existing shape and changes the fewest lines.

Since the shared class lives in DocumasterExample's namespace, the transfer example also needs a plain using DocumasterExample in addition to the using static, for the explicit ExampleHosts.Init call. The project or reference setup probably has to change too, so the transfer project compiles or links the shared file. I still need to check how the two projects relate before relying on that.

The merged SetUpArchive takes the classification title as an argument. The transfer example must then pass "Arkivnøkkel" explicitly to keep its current behaviour. The comment about CreateAndSetupNewArchive naming WPF's MessageBox, which stops it running under Mono, moves onto the shared method as its doc comment instead of sitting at one call site. Call gains an optional body. When the body is null it issues a GET rather than a POST. The existing calls in the transfer example always pass a body, for example the DocumasterId string to CaseFileDM/GetCaseFileByExternalId, so they still POST as before.

Some edge cases matter. Init has to run before anything touches ConnectionString or the proxy; both Mains call it first, right after XmlConfigurator.Configure. Call with a null body now means GET, so any caller that really wants to POST a null body would change behaviour. I don't think either example does that, but it's worth keeping in mind. Sql keeps the DBNull substitution for nulls. Print still passes values straight through, as it does now. Once the helpers are gone from the transfer example, System.Net.Http, System.Net.Http.Headers and DocumasterIntegration.Helpers are no longer used in either Program file, so I'll drop them.

There's no test harness for these example programs. The check is running both of them against a case database and a proxy. Each should still find or create its series: Menighetsarkiv with the Arkivnøkkel classification in the transfer example, Saksarkiv in the other. Each should put in its rows when the list is missing and print the same case and case file output as before. A broken Init order would show up at once as a null connection string or a null client.